The generated Dasta4 classes still use the runtime's schema types from the old `obvaRel.Xsd.https___belrolix_net_xsd` namespace. The runtime now exposes them as `https___ezprava_net_xsd`, so the `GetActions` overloads on the NCLP class no longer match the shared type. Point them at the new namespace so versioning and action computation compile and behave the same as before.

The two `GetActions` overloads on this class return a list of `DocumentAction` from the `https___belrolix_net_xsd` namespace. The object overload casts `newVersion` to `lclppol`, and the comment notes that this throws InvalidCastException for another type. The typed overload forwards to `base.GetActions` after casting to `_lclppolType`. The logic is fine. The problem is only that the return type names a namespace the rest of the generated code is leaving. The ds_ip classes and the new `_nclpvznkType` and `ku_pType` files already use `https___ezprava_net_xsd` for `AccessControl`, `BlockType` and `DocumentActionType`. If this class keeps the old name, its signatures will probably not line up with the base class or the `IVersioned` contract.

The fix I want is a pure rename of the namespace in both signatures. The bodies and the cast stay as they are, including the deliberate exception on a wrong type. Any other files still referencing `belrolix` need a sweep as well. To check it, the project should build, and a `GetActions` call on two `lclppol` instances should return the same action list as before.